Code outside this assembly, such as an installer or a separate setup tool, has no way to register or unregister a PowerPoint COM add-in through the helper. The add-in registration and removal routines should be callable from other assemblies, so registration is not tied to this project alone.

ComAddinHelper is already a public static class, but RegisterAddin and UnregisterAddin are marked internal, so only this assembly can reach them. RegisterAddin takes a ComAttribute, a RegistryHive and an optional logger, and writes the add-in under the PowerPoint addins keys. UnregisterAddin finds those keys through RegisterHelper.GetPowerpointKeys under "Software\\Microsoft\\Office\\PowerPoint\\Addins" and removes the entry. The real need is outside access. I could use InternalsVisibleTo or add a new public wrapper, but InternalsVisibleTo would name one particular consumer assembly, and a wrapper would only repeat the same signature. Making both methods public is the simplest fix.

Making them public turns their signatures into API. ComAttribute and RegistryHive must be reachable by callers, and I still need to check that ComAttribute is public. The logger is already null-checked in both methods, so callers can pass null. A test should call both methods from a separate assembly and confirm the registry entry is written and then removed.